Several event tests read the combat director's monster credit by looking up the single CombatDirector in the scene. They do this in different ways: one file has a private helper, another caches the director, and a third inlines the lookup every time. The tests should read credits in one shared way through the test game harness, in the same place as other helpers like looking up a player. Then each test stays short, and if the lookup ever changes it only has to change once.

Right now this test file has a private static Credits() helper. It finds every CombatDirector with Object.FindObjectsOfType, takes Single(), and reads monsterCredit. The VengefulSpirits test and the beetle debuff test each take a reading, run "wait 10", and check the difference (7.5 and 20, to one decimal place). The EliteSurge test keeps a CombatDirector reference and reads from it. The brand/duel test repeats the full FindObjectsOfType expression three times. The logic is the same everywhere, but it is copied around.

The game harness already has Player(number) and Event(name), so a Credits property belongs there. I'll make it a property rather than a method because it reads like state, it takes no arguments, and it is cheap enough for tests. Because it calls FindObjectsOfType, I need UnityEngine.Object written out in full there to avoid a clash with System.Object. Keeping Single() is deliberate: if there are zero or several directors, the test should fail loudly instead of quietly reading the wrong one. Caching the director, as the EliteSurge test does, would save a lookup, but it could give a stale object across a stage change, so looking it up again each time is the safer default.

After that, I remove the private helper here and point every call site at game.Credits. The expected values and tolerances stay exactly as they are. This is a refactor only, so the existing assertions are the test. They should pass unchanged, and I won't add any new ones.